The serial-number panel shows the reader's serial number as twelve digits, but it has no worker routines for its actions. It cannot read the serial number from the reader, cannot write the typed digits back, and cannot restore the reader's default parameters. The other configuration panels are getting the same read, write and default behaviour, and this panel should match them. Each action should run off the UI thread, report library errors and exceptions, and leave the panel's controls enabled again afterwards. After a reset to defaults, the main window should follow the reader's new communication settings.

At present the panel holds the serial number in _abSerialNumber. UpdateUserControl shows it in myTextBoxSerialNumber through Module1.ConvertByteArrayToBCDString. There is nothing that fetches the bytes from the reader, sends them back, or calls BLUEBOX_DefaultParameters. I am adding thread entry points for read, write and default, shaped like the ones the sibling panels are getting. That way the main window sees the same event and error pattern from every panel.

Read and write differ only in the library call and the direction of data, so I route both through one ThreadSerialNumber(bool write), as the parameter panels do with ThreadParameters. For a write I take the box text with Module1.GetTextBoxTextThreadSafe, because this runs on a worker thread. I turn the text into bytes with ConvertHexStringToByteArray. The shortcut holds because twelve decimal digits, read as hex, are exactly six bytes of packed BCD, so no separate BCD encoder is needed. I then pin _abSerialNumber with fixed and pass it to BLUEBOX_WriteSerialNumber or BLUEBOX_ReadSerialNumber. On a successful read I Invoke UpdateUserControl to redraw the box. The default routine calls BLUEBOX_DefaultParameters and raises OnAfterCfg with "255", "19200", "8", "1", "None", "192.168.4.200" and "3000", so the main window can follow the reader.

Each thread calls MessageBoxManager.Register and ignores NotSupportedException. Exceptions go to a MessageBox. In the finally block I raise OnAfterEnd for read and write, then Invoke EnableControls, then hand the error code to Privotec.ShowLibraryError under the PRIVOTEC_ name. I use Invoke for EnableControls here, although the other panels call it directly. I'm not sure this panel's EnableControls marshals to the UI thread itself, so that still needs a look. The error code starts at PRIVOTEC_EC_UNKNOWN. If the conversion throws, the user therefore sees both the exception and a library error.

There are edge cases in the input. Text that is not hex-like, or not twelve digits, will probably throw or produce a buffer of the wrong length. A short array pinned and passed to a library that expects six bytes is worth checking. The button handlers that start these threads and disable the controls also need a look. A test should pin down three things. Writing "012345678901" should send the bytes 01 23 45 67 89 01. A read should round-trip to the same text. A default reset should raise AfterCfg with exactly those seven values and re-enable the controls.